Saving a report configuration crashes when the From or To voucher number box holds something that is not a whole number, such as letters or a decimal. The user should get a clear error message and stay on the form with nothing saved.

Before `ParaVal.FromVno` and `ParaVal.ToVno` are filled in, the save handler runs `Convert.ToInt32` on the trimmed `txtFromVno` and `txtToVno` text, and uses 0 only when the box is empty. Any other text that is not an integer makes `Convert.ToInt32` throw. What happens next depends on handling further out in the method, which I still need to check; at best the user sees a generic failure. I'll add a guard near the top of the handler. For each box, if the trimmed text is non-empty and `int.TryParse` fails, I show "Invalid Voucher Number." with a Hand icon and return before any `ParaVal` field is set.

Empty boxes must still be allowed and still become 0, so the guard checks length before it tries to parse. I'm leaving the existing `Convert.ToInt32` calls as they are, since by the time they run the text is known to parse. Values too large for an int also fail `TryParse`, so they get the message instead of an overflow. Tests should cover four cases: both boxes empty saves with 0, valid numbers save, text like "12a" in either box shows the message and saves nothing, and surrounding whitespace around a valid number is accepted.